The stalk4 racer script's Update method is harder to read than it needs to be. Every boolean check (whether the lap clock is running, whether this is the first or second lap, whether the finish bonus has already been awarded) compares the field against a local variable that is always true, rather than testing the field directly. The same pattern appears in the sibling racer scripts being tidied alongside it. I want these conditions written as plain boolean tests so the lap-timing and finish-bonus logic reads clearly, with no change to how races behave.

Right now Update in stalk4 starts by declaring a local `d` and setting it to true. It then uses it in every boolean condition: `alls == d` gates the timer that advances `Times` and the minute/second display, `IsFirstLap == d` decides when `bestlap` is first captured, `star == d` appears in each of the four checks that compare `all4` against `position[4]`, `position[3]`, `position[2]` and `position[1]`, and `IsSecondLap == d` goes with the `Times - bestlap >= bestlap` test. Nothing ever assigns to `d` after it is initialised, so each comparison is the same as reading the field directly. The variable adds nothing except a reason for a reader to stop and wonder whether `d` can change.

The fix is to delete `d` and test `alls`, `IsFirstLap`, `star` and `IsSecondLap` as they are. I could have renamed `d` to something clearer, or made it a constant. That would keep the pointless indirection, though. A direct boolean test is the idiomatic form and matches what the code means. The stalk3 script has the same pattern, including a `userespawn == d && resp == d` check, and it gets the same treatment at the same time so the two racer scripts stay parallel. Other scripts in this pass are being cleaned up in similar ways, such as dropping redundant `(double)` and `(object)` casts, but that is separate from this file.

On edge cases: `x == true` and `x` give the same result for a non-nullable bool, so every branch fires under exactly the conditions it did before. The order of the finish-bonus checks does not change. Each check sets `star` to false when it fires, so at most one of the 15/10/5/3 bonuses is added, and that still holds. The `IsSecondLap` branch still requires `Times - bestlap` to be strictly less than `bestlap` before it overwrites `bestlap`. Before deleting `d`, I need to make sure nothing later in Update still refers to it, or the script will no longer compile. I will search the rest of the method rather than assume.

Apart from that and the matching edit in stalk3, nothing else needs to change. These are public fields and their names and types stay the same, so anything reading them from another component is unaffected.

A test should show that behaviour is unchanged. With `cubik` at y == 1 and `alls` true, `Times` should advance by the frame's delta, and it should stop once `alls` is false. On the first lap crossing, `bestlap` should be set once and `IsFirstLap` cleared. At the finish, exactly one bonus should be added for the matched position before `star` is cleared. `bestlap` should only be replaced on the second lap when the new lap is faster.